The client settings object accepts Locale and Language keys from initialization options and didChangeConfiguration, but they are no longer wanted as client settings. Clients should stop being told these are meaningful settings, and the configuration surface should list only the keys that still matter.

ClientConfiguration is the deserialization target for the client's initialization options and for workspace/didChangeConfiguration payloads. Today it exposes Feather, RuntimeDirectory, RuntimeVersion, Platforms, Modules, PrefabLibraryPath, Locale and Language. It also carries the InitializeParams, which is excluded from JSON with Newtonsoft's JsonIgnore. The summary comment names all of these keys. I want Locale and Language gone from the type, and the comment to list only the remaining keys. Simply ignoring the properties would leave the comment and the public surface misleading.

No other code file changes alongside this. So I still need to look for any reader of Locale or Language elsewhere and confirm the build is clean. Older clients may still send those keys. Newtonsoft ignores unknown members by default unless the serializer settings say otherwise, so that is probably fine, but it is worth a check. A test should deserialize options that include Locale and Language and verify that the other fields still populate and that nothing throws.